The document-messages save routine (`GravarMensagensDocumentos`) has no test coverage, so two of its rules can regress silently. The first rule refuses a second message with the same description under the same purpose. The second rule keeps the GIA tax-return codes (`CodigoGiaVA`, `CodigoGiaVB`) only on messages meant for the fiscal settings. I want a test that proves both. Saving an invoice-issuance message should store blank GIA codes. Saving the same description again under that purpose should fail with a "já cadastrada" business error and leave only one row.

The test class creates its tables on demand with `IF OBJECT_ID(...) IS NULL CREATE TABLE` commands. It already covers the NCM fund rules through `GravarNCMFundoReformaRS`. Nothing exercises `GravarMensagensDocumentos`, so its validation and field-cleanup rules are untested. The test database also lacks the table that backs `TAB_MensagensDocumentos`. That has to come first, or any test here fails on a missing object before reaching the rule.

I will add `TAB_MensagensDocumentos` to the setup using the same guarded style, with a column shape that matches what the entity probably maps. That means an identity `Cod`, an int `Finalidade`, a `Descricao` up to 500 characters, and two short nullable GIA code columns. I will also create `TAB_Auditoria`. My guess is that the save writes an audit record, so without that table the insert would fail for an unrelated reason. I still need to confirm that against the save routine, and check that the columns I declare (action, text, object, key, page, user codes, date, IP) cover what the audit entity maps. A missing column would show up as a confusing SQL error, not a test failure.

The test uses two contexts on purpose. The first context saves a message with purpose `EmissaoNotaFiscal` and GIA codes "123" and "456", then keeps the returned `Cod`. A fresh context then reads the row back, so the check looks at what was really persisted and not at a tracked in-memory entity. At that point both GIA codes should be `string.Empty`. The expectation is specifically empty string, not null. That pins down that the routine clears the codes for an invoice-issuance message, and does not just skip them. I will leave a short comment explaining why the codes disappear, because a reader would otherwise expect their input to round-trip.

In the same second context, I save a message with the identical description and purpose and expect a `RegraDeNegocioException` whose message contains "já cadastrada". I match on a substring, as the NCM test does with "não encontrando", so a wording tweak elsewhere in the sentence does not break it. After the exception I count rows with that description and expect exactly 1. That proves the check runs before anything reaches the database, rather than inserting and then complaining.

A few edge cases are worth thinking about, but I will not pin them all here. The same description under a different purpose is probably allowed. A message for the fiscal settings should probably keep its GIA codes. Both would make good follow-up tests, but this one stays focused on the duplicate rule and the cleanup it observes. I also need to look at how `Abrir` isolates state between runs. The count-equals-one assertion and the first insert both assume no leftover row with that description. If the database persists across runs, the first save would itself hit the duplicate rule.

No production code changes for this. Only the test setup and the new test are affected, plus the two `using` directives for the `MensagensDocumentos` namespaces so the save routine, the view model and the purpose enum resolve.